Markdown tables in paginated documents come out with columns that are too narrow. A row written with leading and trailing pipes gets one more column's worth of width division than it has cells. Each cell should get an even share of the content width, so that text wraps less and tables fill the page properly.

Right now the table-row branch in DocumentPaginationService takes the raw line and counts its pipe characters. It adds one and divides contentWidth by that total to get each cell's wrap width, then subtracts 8 pt of padding. The cells themselves are produced by trimming the line, trimming the outer pipes and splitting on the rest. So a row such as "| a | b |" has three pipes, is treated as four columns, and yields only two cells. Every cell ends up wrapped to a quarter of the width when it should get half, and the row height then grows from needless wrapping.

I'll split once, keep that array, and divide by its Length. The column count then matches exactly what gets rendered. Math.Max(1, …) stays as a guard. Rows without outer pipes come out the same either way. An empty cell still counts as a column. A test should check that a bordered two-cell row wraps at half the content width minus 8.